When a desktop-reader workplace is added, edited or deleted, the stored configuration is built from the slave reader alone. The slave is written into both the master and slave slots of the device config. The EAS/AFI settings (password, AFI on and off values) are also taken from the slave instead of the master. As a result, the master reader's type, read modes, ports and AFI values are lost. A workplace with a master and a slave reader, or with only a master, is saved wrong. The master's settings should be saved as the master, and the EAS/AFI settings should come from the master.

All three operations in this controller build the config the same way: add (mode 1), edit (mode 2) and the call with mode 0, which is probably delete. Each puts `wp.Workplace.DesktopReaderSlave` into `listM` and `listS`, passes them to `EasyBookConfigWorker.FromStructToString`, and builds `cfg2` from `DesktopReaderSlave.AFI`, `AFION` and `AFIOFF`. The results go to `AppDbContext.WebDesktopDeviceModify`. The `DesktopReaderMaster` object sent by the client is never read. This looks like a copy-paste slip that repeated itself three times.

The config worker gives the lists distinct roles. The first non-null reader of the master list fills Main_ReaderPrim. That includes its additional port, so the master's `PortAdditional` becomes Add_ReaderPrim. The first non-null reader of the slave list fills Main_ReaderSec. So the master list must hold `DesktopReaderMaster` and the slave list must keep holding `DesktopReaderSlave`. EAS/AFI belongs to the main station's reader, so `cfg2` should come from the master's AFI fields. The fix is to point those references at the master in all three places. I'll change each call site as it stands rather than pull the shared block into a helper. Each of the three reads the same fields and differs only in the mode and device id, so a small targeted change is enough. A helper would be a separate refactor.

Edge cases. A single-reader workplace sends only `desktopReaderMaster`, so `DesktopReaderSlave` may be null. Building the lists is fine with a null entry, because the worker uses `FirstOrDefault(r => r != null)` and leaves the secondary slot empty. The `cfg2` call, though, dereferences the master directly, so the master must be present. That was already true of the slave, and a workplace without a master makes little sense. Still, the deserialization and validation of `Workplace` probably needs a look to confirm a master always arrives. `FromEASStructToString` tolerates a null AFI by using an empty string. For the slave, the worker does not record an additional port.

Nothing else in this file needs to change. The read side, which decodes `cfg` and `cfg2` back into master and slave readers, should already map Main_ReaderPrim to the master. That is worth checking so the round trip is symmetric.

A test should post a workplace with different master and slave types. The master gets a manual port, EAS/AFI values and an additional port. The slave gets no port. The test then reads the workplace back and checks three things. The master keeps its own type, read flags, port and additional port. The slave keeps its own type and automatic connect. AFI, AFION and AFIOFF come back as the master's values. A second case should cover a master-only workplace: the slave slot comes back empty and the master's settings survive. Editing should get the same checks, so the edit path is pinned down too.